Ferr_JSON.MakeShallow fails when an object has a public field that is null, such as an unset string. The old comment says a null field reaches ToString and throws. Serializing such objects should just work, with the field written out as a JSON null.

MakeShallow walks the object's public fields and branches on the runtime type of each value. Numbers become floats, strings and bools are assigned directly, and anything else goes to a later fallback. The comment there says that fallback calls ToString, so a null field throws there. A null value matches none of the `is` checks, because `is` is false for null. The simplest fix is to catch null before that point. I'll join it to the string branch, since assigning a null cast to string probably gives a JSON null value. A separate null branch would also work, but it would duplicate that assignment for nothing. I'll also update the comment so it says a null field now gives null.

For the test, I'm adding a `note` field set to null on the Settings fixture. That changes the existing MakeShallowWritesAnObjectsPublicFields expectation, which now has to end with `"note":null` after `"space":"Self"`. Asserting the whole output pins down both things: null fields no longer throw, and they serialize as a literal null rather than an empty string.